The bảng kê print and lookup screens have three problems. Printing crashes when the summary query comes back with no rows; it should print with the first header field left blank. When a bảng kê number starting with the current year is entered, the first customer code and the partner code are pulled from the wrong positions, so the wrong records come up. Units 530, 533, 534 and 535 print their detail rows without the two extra columns that other listed units already get. All three should behave like the working cases.

The two print builders fill the first cell of the header row from dttt.Rows[0][0] without checking anything. If the query behind dttt returns nothing, indexing row 0 throws and the report never opens. The other header cells come from dt_dl, ngay_d and d_nsd and do not depend on dttt. So a missing value there should not stop printing. I want that cell set to an empty string when there is no row.

In the first builder a plain row-count check is enough and easy to read. In the second builder I wrap the same assignment in a try/catch that falls back to an empty string. That also covers dttt being null or having no columns, and I have not checked how that table is filled on that path. The catch only covers this one assignment, so it will not hide failures in the rest of the header.

The parsing of so_bke is plainly off. The branch runs only when the first four characters match the current year. It then builds ma_khd1 as the year plus Substring(0, 4), which is the year again. ma_khd2 already reads the next block with Substring(8, 4), and ma_dt takes everything from position 8. That means ma_dt overlaps the block used for ma_khd2. The layout this implies is four year characters, a four-character block for the first code, a four-character block for the second code, and the partner code after that. So ma_khd1 should read from position 4, and ma_dt should start at 12. ma_khd2 stays as it is. The checks use Trim() but the substrings use the raw Text. Leading spaces would shift the offsets, though that was already true. A number shorter than 12 characters would still throw at Substring(8, 4), as it does today. I am not adding length validation here, but it probably deserves a look.

The long condition on d_nsd.ma_dvi decides whether a detail row copies columns 6 and 7 from dt_dl. Units 530, 533, 534 and 535 need the same treatment, so I add them to the list. I keep the existing chain of comparisons rather than moving the codes into a set, because I don't want to reshape this block in the same change. I should check whether other places in the project keep a similar list of unit codes that would also need these four.

Tests should cover these cases. Printing with an empty dttt should give a blank first cell instead of an exception, in both builders. A current-year so_bke laid out as year plus two four-character blocks plus a partner code should give year plus the first block for ma_khd1, year plus the second block for ma_khd2, and the remaining characters for ma_dt. A user in unit 530 should get columns 6 and 7 filled on the printed rows.